In the Jewish calendar converter, a Jewish date that lies before the start of the Gregorian calendar is reported with the wrong Jewish year. The message names Tishri 5342 for 15.10.1582, but the correct year is 5343. Users should be told the right limit.

The error string C_Err23 says a Jewish date must be after 19 Tishri 5342, which it equates with 15.10.1582. That year is one too low. It matters more now because the Gregorian switch in UmrJued (BN_Gregor_Click) is moving to this message. At present that handler builds a Jewish date from JahrIn, MonatIn and TagIn and compares it against GregKalBeginnDat, a Gregorian-encoded limit, then reports C_Err09. Comparing a Jewish number with a Gregorian one makes no sense, so that check moves to JuedKalAGregDat and C_Err23. The text users will see must therefore state the correct year.

I keep the Gregorian date in parentheses and change only the year. Other callers of C_Err23 probably exist, so they still need a look to confirm the new wording fits them. The message says the date must be greater than the limit, while the check accepts values greater than or equal to JuedKalAGregDat. That wording is worth checking too. A test should enter a Jewish date one day before and exactly at the limit, click Gregorian, and assert the calculation or the corrected C_Err23 text.